A level opened from its JKL loses its own templates, the ones not in master.tpl, and Save JKL then writes a file the game can't use correctly. Opening and re-saving such a level should keep its templates, so the game loads the player and things where they were.

Right now the open path calls Level.LoadFromJKL, and afterwards calls Options.SetMOTS(Level.mots) for every file type. SetMOTS probably reloads the template file for the chosen mode, which would explain the loss. In that case the templates the JKL defined during the load get thrown away. Things that pointed at them lose them, and Save JKL writes the wrong templates.

For JKL files I want the MOTS choice made before the load, from GlobalVars.IsMOTS. That value is probably already set from the project folder by SetLevelName, but I need to check that. The level's own templates then add to the loaded template file instead of being wiped. The call after the load stays only for non-JKL extensions, where Level.mots is still the right source. Moving the call to after the load and re-merging the templates would be more complicated.

A test should open a level folder whose templates are missing from master.tpl and call DoSaveJKL. It should then read the saved file back and check that the first thing is a Player, and that each thing has the right template name and position.